Server-list refreshes behave backwards. When the list that comes back is identical to the current one, the stored servers are still replaced and the "changed" flags are raised. When the list is entirely different but has the same length, the change can go unnoticed. Servers should be replaced only when the incoming list differs from the current one. An empty incoming list should still never clear them. This matters because spurious updates cause needless reconnects, and missed ones leave clients on stale endpoints. Alongside this, the networking code here should become readable, and its lock objects should be real, initialized objects.

In UpdateSources, each of the three checks adds two numbers: how many current entries have a match in the incoming list, and how many incoming entries have a match in the current list. If the sum is above zero, or the counts differ, the list is swapped. That is the wrong way round. Any overlap at all, including a perfect match, triggers a replacement and sets needUpdIp, needUpdWsIp or needUpdSource. Two disjoint lists of equal length produce a sum of zero and equal counts, so the replacement is skipped. The intent is a two-way difference check, so each inner count should test for "no match" with == 0 rather than "some match" with > 0. I apply the same fix to CoreIPs, CoreWebsocketIPs and CoreSources. For the endpoint lists, I compare on the Ip and Port members the server entries expose. For CoreSources, I keep plain Equals.

I keep the counting shape rather than switching to a set difference or SequenceEqual. Counting "unmatched in either direction", together with the length check, ignores order, so a reordered but identical reply causes no swap. It also still catches duplicates that mask a missing entry. For example, current [A,B] against incoming [A,A] leaves B unmatched, so the list is replaced. The guard that the incoming list must be non-empty stays in place, so an empty reply never clears the servers. The whole-array swap with ToArray also stays.

The locking needs attention too. The server-selection block takes lock (servers) and then an inner lock whose target has an unclear name. I want it to use _serverIndexLock, which is the object that guards the server index. That field and the other lock fields (_websocketLock, _webSocketStateLock, _proxyLock) are currently declared without initializers. Locking on a null reference throws, so they must be created with new object(). The two timers also need to be constructed with their interval constants, since the restart handler calls Stop and Start on them. In CreateHttpClient, the lock, flag, handler, client and two setup delegates all have unclear short names. I give them descriptive names: locker_instance, _flag, _httpClientHandler, _httpClient, _initializeHttpClient and _configureHttpClient. I also update the doc comment about handler and client being built under one lock to match. Behaviour there is unchanged. The choice between NativeMessageHandler and HttpClientHandler, the proxy and cookie settings, and enabling compression only when it is supported all stay as they are.

GetSources currently fetches from API_URL and feeds the result straight into UpdateSources. I want it to go through BackupServerPings(token) instead. I still need to check that this path ends up calling UpdateSources and honours the token, otherwise refreshes would quietly stop. The API call wrapper should use GetApiRequestTask(url, CancellationToken.None) instead of the ApiGate singleton. Its error result should use the ApiCallCompletedEventArgs constructor that takes just the CallError and the status, because the form with leading nulls no longer fits.

Outside this file, the request path should pick servers through TakeServer with _coreServerIndex. The Android and Java usings that are not needed go away. Any other callers of SelectServer or the old short names probably need the same renaming, and that still needs a sweep.

Tests should pin down UpdateSources directly. Identical lists must set no flags. The same endpoints in a different order must set no flags. Same-length lists that differ by one Ip, or by Port alone, must trigger replacement. A length change must trigger replacement. An empty incoming list must leave everything untouched. A smoke test should also confirm that server selection and CreateHttpClient run without throwing once the lock objects exist.